The PM module service project does not build because several source files import namespaces that probably no longer exist, or never did. I want these files to compile against the namespaces that really exist, so the project builds and its logic can be exercised by automated tests against the database.

This file imports Basics.Utility, Service.DataModels.CMNDM, Service.DataModels.PMDM and Service.Logic.CMNModuleLogic alongside the namespaces it clearly needs: System.Data, BaseResources.Constant, Basics.DataAccess, Service.DataModels, WCF.DataModels and Oracle.DataAccess.Client. Those four look like leftovers from an earlier layout. A `using` for a namespace the compiler cannot resolve is a hard error, so one stale line is enough to break the whole build. Sibling PM files have the same problem with Basics.Utilities, PMModule, BaseData and CommonModuleService. I could create empty placeholder namespaces to satisfy them, but that hides the problem. Dropping imports that nothing uses is the honest fix.

Before I drop them, I still need to check that no type in this file resolves through any of those four namespaces. If one does, for example a call into common-module logic that now lives under Service.CMNModuleService, I have to point it at the real namespace rather than just delete the import. A test should pin down that the service assembly compiles and that its data-access calls run against a real Oracle schema.